The file-generation step does not line up with the services it depends on, so generation is broken. It tries to clear the output location instead of making sure the output folder exists. It copies files when it should write each item's generated text to disk. It calls logging, cleanup and timer members that the injected services do not offer, and its logger type is ambiguous. Generation should again create the output folder, write each file's content, and remove stale files when cleaning is on. It should also log each file and the summary counts, and stop the timer at the end.

Today `WriteEntities` in `FileGenerationHandler` starts by calling `ClearFile` on `_configuration.OutputDirectory.FullName`, a directory path. For each item it calls `CopyFile(fileName, item.Namespace)`, which passes the generated text where a second path would go. It reports through `_logger.LogMessage` and cleans stale files with `_fileCleaner.ExpandPaths`. It ends with `_timer.Finish()`. None of this fits what the collaborators now expose. The file-system interface in `App.Extensions` has `CreateDirectory(path)` and `WriteFile(fullFileName, content)`. The logger used by `FileCleaner` and `GenerationPipeline` offers `LogInfo` and `LogWarning`. `GenerationPipeline` calls `_writeFileService.WriteEntities(schemas)` and reads `_stopwatch.ElapsedMilliseconds`, so this handler is the piece left out of step.

The root issue is that the handler's intent got lost. The output folder has to exist before anything is written into it, so `CreateDirectory` is the right call, not a clear. I expect creating a folder that already exists to be harmless, but that still needs a look in the implementation. `item.Namespace` holds the generated text for the file, so `WriteFile(fileName, item.Namespace)` says what is meant. Cleanup should go through the cleaner's folder-cleaning entry, which I will call as `CleanFolder(directory, fileNames)`. Its body deletes files not in the kept list, recurses into subfolders, and returns the deleted files, so `.Count()` still gives `deletedCount`. The timer gets `Stop()`, and it stays last so the elapsed time covers writing, cleaning and logging.

For the logger, an unqualified `ILogger` probably resolves to a different interface that is also in scope, so I will use `App.Extensions.ILogger` for both the field and the constructor parameter. The sibling classes do the same. Adding a using alias or dropping a namespace import would also work, but those change the whole file's resolution. Qualifying only the logger keeps the change narrow and matches the surrounding code. All `LogMessage` calls become `LogInfo`, and each keeps its boolean argument unchanged. Per-file lines stay `true` and the summary lines stay `false`.

Several things stay as they are. The entity list is still materialized once. The "Updated files" line is still left out under `DefaultValue.OnlyWhenNew`. "Deleted files" is still logged only when `cleaning` is set. Created is still counted as `!FileExists`, and updated as `WriteFile && FileExists`, so a skipped existing file falls in neither count. With the example in the comment, five items with two new, two rewritten and one skipped, the counts are 5, 2 and 2. I will check that DI registration supplies `App.Extensions.ILogger` to this constructor, and that the unqualified `IFileSystem` here resolves to the interface that declares `WriteFile` and `CreateDirectory`.

A test should use fakes for the file system, cleaner, logger and timer. It should assert that `CreateDirectory` gets the output path before any write. It should check that each writable item results in `WriteFile` with its file name and its content, and that skipped items are only logged. It should check that `deletedCount` matches what `CleanFolder` returns across directories, and that the summary lines follow the `OnlyWhenNew` and `cleaning` rules. Finally, it should check that `Stop` is called exactly once, after the last log line.